Every card file reader derives from a base reader whose abstract read hook has an unreadable, unclear name. That same name is also used for an unrelated parameterless accessor that returns the structure set. Anyone writing or reviewing a reader has to work out which overload is meant. They also cannot tell from a stack trace or a search whether they are looking at the data-reading hook or at a field-level helper with the same name. The readers should expose a clearly named read hook and a distinct, clearly named set accessor. Reading behaviour must not change.

Today `CardFileReader` extends `V1C_Wrapper`. It declares an abstract `덷(Stream stream, int count = 0)`, and its `Read(Stream oStream, int iCount = 0)` override just forwards to that method. The class also has a parameterless `덷()` that returns `StructureSet` as a `Tacho_StructureSet`. Each reader in this file overrides the abstract method and hands the stream to its one or two payload fields. Those fields are things like `amo`, `amp` through `ams`, `amv`, and `ann`. Some fields read with the count, some without it, and `amv` is always given 4.

The problem is naming. The hook shares its name with a parameterless accessor on the same class, so two members that do unrelated things sit under one identifier. The same name also appears as the read method on many payload types, such as `DriverCardApplicationIdentification`, `CardVehicleUnitsUsed` and `CardLoadTypeEntries`. Inside most overrides, a call like `amo.덷(stream)` looks like a recursive call to the override itself, which makes the code hard to follow. Giving the hook the name `ReadData` states what it does and sets it apart from both the accessor and the payload methods.

I will rename only the hook on `CardFileReader` and its overrides. I will not touch the payload types' own read methods. Those belong to other classes with their own callers, and renaming them would be a much wider change with no benefit to this class. So the bodies stay as they are: `amp.Read(stream, count)`, `amv.덷(stream, 4)`, the two-field reader that reads `amt` then `amu`, and the rest. Once the hook is renamed, the parameterless accessor would be the only `덷` left on the base class. I will rename it too, to `GetStructureSet`, so the class has no leftover unclear member. I will also update the summary comment so it describes the hook by its new name.

The rename has to be complete across every subclass of `CardFileReader`, not just the ones in this file. An override under the old name would no longer match any abstract member. The compiler would reject it because `override` finds nothing to override, and a derived class that misses the rename fails to build rather than silently losing its reading. At least two other reader files share this pattern. In one of them, some overrides declare `int count` with no default while others keep `= 0`. C# allows that mismatch, and calls made through `Read` always pass `iCount` explicitly, so I will keep each signature exactly as it is and change only the name. I still need to search the project for call sites of the parameterless accessor and for any direct calls to the hook on a reader. Those must move to the new names.

Behaviour should be identical. `Read` still forwards stream and count to the hook, and each override still reads the same fields in the same order with the same arguments. This matters most for the two-field readers, where reading `amt` before `amu` decides how the stream is consumed.

A test should call `Read` on a few representative readers through the `V1C_Wrapper` type. Good picks are the one that passes a fixed 4, one that forwards the count, and one that reads two fields. Each should be fed a known byte stream, and the test should check that the fields end up populated as before. It should also check that `GetStructureSet` returns the same `StructureSet` instance that the reader holds.